The tag-parsing code in the tag editor fragment names its array of typed tags `olds`. That name is vague and easy to misread. It should get a clear, descriptive name that matches the readability cleanup being done in the other fragments and controls, and behaviour must stay the same.

The method reads the text of `TagsEditText` into `old` and splits it on commas with `RemoveEmptyEntries`, so ",a,,b" gives "a" and "b", and surrounding spaces are kept. The result goes into a local called `olds`, which the following `foreach` walks. Each entry is then matched against `allTags` with a case-insensitive `CurrentCultureIgnoreCase` comparison. The name `olds` reads like a typo and says nothing about what the array holds, so I want to rename it to `oldTags`. The same naming pass elsewhere turns `p` into `priority` and `centerY` into `fillHeight`.

This is a pure local rename. The split options, the comparison and the loop body stay as they are. I leave `old` alone because it still reads fine as the raw string. The variable is method-local, so only its declaration and the `foreach` header change. A compile and the existing tag behaviour should confirm nothing moved: duplicates are matched case-insensitively, and new tags are added checked with `DisplayOrder` 0.